When overlay point coordinates are exported as delimited text, the numbers are written in the current culture. On systems where the decimal separator is a comma, this clashes with a comma delimiter, so the X and Y values can no longer be told apart and other tools misread the file. Users need a way to ask for coordinates in a culture-independent format (a period as the decimal separator) so the output parses the same on every machine. The current localized output should stay the default for anyone who does not ask for this.

Right now every branch of the export routine that yields point pairs builds each line from p.X.ToString(), the delimiter and p.Y.ToString(). The parameterless ToString uses the current culture. A comment on the first branch already admits the risk: with a comma decimal separator and a comma delimiter, "1,5,2,5" cannot be split back into two numbers. The same concatenation appears in five places, one for each kind of shape that produces point pairs, so all of them have the same problem.

I want the caller to choose. The routine should honor a useCultureInvariantNumbers flag: when it is true, numbers are formatted with CultureInfo.InvariantCulture, and when it is false, they keep the existing current-culture ToString output. I could switch every export to invariant formatting, but that would silently change files for users who open them in a localized spreadsheet and expect their own separator. I could also quote fields, but that changes the file format for everyone. A flag leaves default output exactly as it is. I still need to check that useCultureInvariantNumbers is actually available inside this routine and is passed in by its callers. That needs a look at the method signature and the call sites.

Rather than repeat a ternary ten times, I'll add one small static helper that formats a double based on the flag and call it for X and Y in all five branches. That keeps the branches the same as each other, so a sixth shape can't drift. It needs a using for System.Globalization. I'll also rewrite the existing comment so it describes the new behavior instead of the limitation. Invariant output keeps the default "R"-style shortest round-trip formatting with no grouping. NaN and infinity come out as fixed invariant words, so they still don't contain the delimiter.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, and use a comma delimiter. With the flag on, a point like (1.5, 2.5) should give "1.5,2.5". With the flag off, the output should match the old culture-dependent text exactly. The test should cover every shape branch, not just the first.